Callers cannot build `Label` the way they expect. Some pass a colour, font size, line spacing and text alignment positionally. The constructor's fourth slot is the font style, so a float spacing there either fails or means something else. The constructor also spells the raycast parameter `rayCastTarget`, while the property it sets and Unity's own `Graphic.raycastTarget` use `raycastTarget`. Anyone writing the named argument the natural way gets a compile error. I want `Label` to accept the common "text, colour, size, spacing, alignment" call, and the raycast argument name to match the property. Existing calls must keep working.

Today `Label` has two public constructors. The full one takes text, colour, font size, `FontStyle`, line spacing, a rich-text flag, alignment, horizontal and vertical wrap, font, raycast flag and maskable, then the layout options. The other is a colour-less forwarder that fixes the colour to white. The raycast parameter is named `rayCastTarget` in both and is copied into `this.raycastTarget`. The mismatch is cosmetic inside the class, but it is the name callers must type for a named argument. Because the property, Unity's field and the parameter disagree, people guess wrong. I rename the parameter to `raycastTarget` in both constructors and in the forwarding call. The assignment then reads `this.raycastTarget = raycastTarget`. The `this.` qualifier is already there, so the field and parameter stay distinct.

The other gap is positional use. Callers want `Label(text, color, size, spacing, anchor)`. With only the full constructor, the fourth position is `FontStyle`, and a float spacing cannot go there. I could tell everyone to use named arguments. But the full signature has twelve parameters before `opts`, and a short overload for the common case is kinder. I add an overload taking text, colour, font size, line spacing (default 1) and alignment (default MiddleCenter), plus params options. It forwards to the full constructor with `FontStyle.Normal` and rich text off, and passes `opts` by name so the other defaults hold.

I check overload resolution. A call like `Label(txt, color, 13)` now matches both colour constructors in expanded params form. C# should prefer the one with more declared parameters, which is the full constructor, so behaviour stays the same. A test should confirm this. A float in the fourth position can only bind to the new overload. A literal `0` there converts to both `FontStyle` and float, but the fifth argument then decides: a `TextAnchor` cannot bind to the full constructor's float line-spacing slot. Calls that name `align:` never reach the new overload, because its alignment parameter has a different name. Other call sites in the project use stale named arguments like `wrap:` and `textAnchor:`. Those need updating to `horizontalWrap:` and `align:` alongside this.

Tests should check several things. The new overload yields Normal style, no rich text, and the given spacing and alignment. A three-argument colour call still binds to the full constructor. Passing `raycastTarget: true` by name sets the `raycastTarget` property.